In the cup-and-handle scan loop, the result of IsCupAndHandle is put into a local variable that is only tested once, right away. That adds noise to a loop that is already dense. The check should read directly, and the detection behaviour must stay exactly as it is.

Right now the loop takes a window of up to p bars starting at startIndex. It calls IsCupAndHandle with eight out parameters for the peaks, troughs and their indices. It stores the boolean in retVal and then branches on retVal. Nothing else reads retVal, so the local only spreads one decision over two statements. I'll move the call into the if condition. The out arguments are still assigned before the block runs, so everything inside the block that uses leftPeak, rightTroughIndex and the rest is unaffected.

This is a pure cleanup. The call runs once per window as before, and the out values are definitely assigned either way, so the compiler's definite-assignment rules still hold. I don't need any other change. Existing tests on detection should pass unchanged. A useful one pins the reported end index for a known window, for example start 20 with 12 bars giving 31.